The generated schema and serialization code is full of casts that do nothing: `as INativeSerializable` on members passed to the XmlUtil writers, `as string` on string literals, `(object)` on values assigned to `ValueObj`, and an explicit `BindingList<object>` cast before indexing `AnyValue`. They make the code harder to read. The `as` casts are worse than noise: if a member's type stopped implementing the interface, the element would silently drop out of the XML instead of failing to compile. The casts should go so the compiler checks the types. Output must stay exactly the same.

Right now `Serialize` passes `annotation`, `_choice_0`, `simpleType` and `complexType` through `as INativeSerializable` before handing them to `XmlUtil.WriteSerializableElement` or `WriteOpaqueSerializableElement`. In `ToNode`, the nillable node builds its text with `nillable==true ? "Ano" : "Ne" as string`. By precedence the `as` there binds only to the literal "Ne", so it already does nothing. The sibling generated classes follow the same pattern: `(object)` wrapping many `ValueObj` values and writer arguments, `(string)typ`, and a `BindingList<object>` cast on `PrevValue._choice_0.AnyValue` before `[0]`.

The `as` casts are the part that actually matters. An `as` to an interface the value does not implement gives null. The writer probably treats null as "nothing to write", so a type mismatch would turn into a missing element rather than a build error. Passing the member directly lets the compiler reject a mismatch. I still need to confirm which parameter types the XmlUtil overloads take, so each call resolves to the same overload it reaches today and not some other one.

I am removing the casts outright. Keeping them in a tidier form, such as a direct cast in place of `as`, would still hide the intent. The code reads best when the declared types already match the parameters. The nillable literals simply lose their `as string`, and the node still shows "Ano" only when `nillable==true`; a null value still shows "Ne". Indexing `AnyValue` directly only compiles if its declared type already exposes an indexer, so that type needs a look. If it is still declared as `object`, the delete-action code in the DS IP and NCLP classes will not build.

Behaviour has to stay unchanged, so tests should cover that. Serializing an element that has an annotation and an anonymous simpleType or complexType should produce byte-identical XML, with the choice still written without a wrapper. `ToNode` should still emit a nillable node showing "Ne" for both null and false. A delete action in the lez or VETA handling should still remove the matching item. Boxing a value type into `ValueObj` happens either way, so dropping `(object)` changes nothing there.